Several test classes for the publisher wizard each carry their own copy of the same setup and teardown. Each points XDG_DATA_HOME at a fresh temp folder, then restores the old value and deletes the folder. The duplication should go so that all of these tests isolate local app data the same way and stay consistent.

NavisworksPublishTests, SyncTests, PublishTests and ConfigurationTests all do the same thing by hand. Each builds a temp path "h-" plus a GUID, saves the previous XDG_DATA_HOME, and sets the variable in its constructor. In Dispose it restores the old value and deletes the folder recursively. Mono takes the local application data folder from that variable, and the wizard keeps settings and cookies there. That is why each test needs a folder of its own, and why all of them sit in the "LocalAppData" collection so they do not run in parallel.

I plan to move this into one abstract base class that implements IDisposable. The Navisworks and other test classes derive from it, and their constructors keep only TestHost.Ensure(), while ConfigurationTests loses its constructor. The data home becomes a protected field, because ConfigurationTests reads Connections.xml from under it. Field initializers run before the base constructor body, so the saved previous value is still captured before the variable is overwritten. The tests should still show that nothing leaks between runs and that the cookie file lands under the per-test folder.